Member visuals in the plate model view should sit at the member's start point and be sized by the real width and height of the section outline. The current code relies on geometry helpers that probably no longer fit the updated geometry API.

Right now the model offset comes from MemberCenterLineLocation(mMember), and the comment says geometry is placed relative to the start of the centre line. The section's largest dimension comes from the outline polygon's MaximumLengthX and MaximumLengthY. The location helper probably now takes a position along the member. I pass 0 so the start is asked for explicitly and the offset stays at the centre line start, as the comment intends. For the size, I take the corner points of the outline, get their Bounds() box, and use the larger of the box's X and Y spans. That keeps the meaning of "extent along each axis". It is not the largest distance between two corners, which would overstate the size of rectangles.

Using max minus min means the result is correct when the outline is not centred on the origin or has negative coordinates. I still need to check what Bounds() does for an outline with no corner points. A test should check three things. A rectangular section gives its longer side. The same outline shifted away from the origin gives the same value. The model offset matches the member's start point.